This file's using block carries namespace imports that nothing in it references: ByLoader, DeviceFunctions, AbstractDevice, Configuration, Dictionary and DTM.FDT.TypeA. They clutter the header, hide real dependencies and may block cleanup elsewhere in the runtime. I want only the imports the file actually needs.

The header imports a set of runtime namespaces: ByLoader, DeviceFunctions, AbstractDevice, Configuration and Dictionary, plus ZALVAREN.DTM.FDT.TypeA. The same kind of cleanup is going on in other files, where DeviceFunctions, Dictionary, PeakValues and similar imports are dropped, so these look like leftovers rather than real dependencies. I'll keep the ones the code probably does rely on: System.Diagnostics, System.Runtime, DeviceDocumentation, FdtInterface.XML, DeviceDescription, DtmLibrary and Text. I'll drop the rest rather than adding aliases or fully qualified names, because nothing in this file should need them.

The risk is that a type or extension method from one of the dropped namespaces is still used somewhere in the file. Some of those namespaces may also be going away in the wider cleanup, which would make a stale import a build error. There is no runtime behaviour to test. What has to hold is that the project compiles without new errors or ambiguity warnings, and that existing tests still pass.